The recent-completed panel in the main menu caps its rows with a bare number written inline, even though the class already has a named setting for how many recent completions are visible. If someone changes that setting, this panel quietly keeps showing the old count. I want the panel to follow the shared visible-row setting so there is a single place to adjust it. The local variables for the contracts and recent-completed container rect transforms also have unclear names (`aActRT`, `aRecRT`). Please give them plain names so the layout code is easier to read.

The recent-completed builder reads `qs.RecentCompleted` and takes `Mathf.Min(rows.Count, 5)` as the number of rows to build. If that result is zero or less it returns early and leaves only the empty-state text showing. Otherwise it lays rows out at a height of 0.20 each, and the comment says five such rows fill the container exactly. The 5 is a literal. I'm replacing it with `RECENT_COMPLETED_VISIBLE`, which I believe the partial class already declares; I need to confirm the declaration exists and holds 5 before relying on it. With the cap tied to that constant, changing the constant actually changes how many rows appear. The zero-row early return stays as it is.

One coupling is worth a look. `rowH` is still 0.20, and the comment still talks about five rows, so both only fit the container exactly while the constant is 5. I'm not changing the row height here. If the constant is ever tuned, the height and the comment should be checked alongside it.

The renames are cosmetic. `aActRT` and `aRecRT` each hold the RectTransform of their container and set identical anchors and zero offsets, except for the top anchor (0.86 versus 0.84). Calling both `containerRT` makes that clear. Two locals with the same name only compile if their scopes do not overlap. The two blocks are about thirty lines apart, and I expect they are in separate section-building methods, but I have to verify that rather than assume it. A test, or a quick check in the editor, should confirm three things: with more than five completed entries, exactly the configured number of rows is built; with zero entries only the empty text shows; and both containers keep their existing anchors.